The paper-category selection screen sets its own title to the localized "select paper type" text when it initializes. We no longer want this view model to supply that title, so the screen should stop showing it.

Right now `Initialize` calls `base.Initialize(parameters)` and then sets `Title` from `MobileResource.Get("PaperHistory_Label_SelectPaperType")`. After that it loads the paper categories in the background, passing the language code from `Settings.CurrentLanguage`. The title assignment is the only thing I need to drop. The category loading has to stay exactly as it is: `GetListPaperCategory` with `CurrentComanyID`, the language mapping of 1 for Vietnamese and 2 otherwise, and the fallback of an empty list when the call returns null.

Once the assignment is gone, `MobileResource` is no longer used in this file, so I can remove the `BriviRel.Core.Resources` using as well. I still need to confirm that nothing else here depends on that namespace. Without this line, `Title` probably keeps whatever the base class or the page sets, which may be empty or may come from the page markup. That should be checked on the page itself. A test only needs to show that `Title` is not set to that resource after `Initialize`, and that the category list still loads the same way.